The C++ build error tracker still derives from the old error-source base and exposes its errors through a method whose options object uses a cryptic flag named `a`. The tracker should plug into the error-set provider interface the AI engine now consumes. The flag that skips build errors should carry a readable name, so callers and maintainers can tell what it does without tracing it.

Today CppBuildErrorTracker inherits ErrorSourceBase and offers GetActionableErrors, which takes a ScanOptions and a DocumentPath and returns an array of IOutlineNode. When `configuration.a` is false it pulls GetBuildErrors() into the result list. Otherwise it skips build errors and relies only on the background scan, as the comment says. The meaning of `a` is only recoverable from that comment, and the class is not attached to the provider abstraction the engine probably queries now. I'll switch the base to ErrorSetProvider, which needs a using for ZalmeZa.Editor.Interfaces. I'll rename the method to GetErrorSets, take an ErrorSetQuery, and read SkipBuildErrors in place of `a`. The filtering logic and return type stay identical.

The alternative is to keep GetActionableErrors and add an adapter alongside it. That would leave two entry points and the opaque flag in place, so I'd rather change the signature directly. Callers of GetActionableErrors, and anything constructing ScanOptions for it, still need a look and probably have to move to ErrorSetQuery. I should also confirm that ErrorSetProvider's expected member matches this signature exactly. A test should check two cases. With SkipBuildErrors false, build errors appear in the result. With it true, they don't, and the background-scan results stay unchanged.